The story's starting boat has no bucket and no map on board. Only boats built for the random map get them. The story boat should carry both, hidden until the player finds them, so the story can reach them and tests can cover it.

In the story scene setup, the home boat is built by calling Boat with bucketAndMap set to false. That one boat also serves as boatHome, boatDemo and boatFullBoat. Boat's summary says the bucket and map are only for the random map, so the story boat never gets them. The story needs them on the same boat the player leaves home in. My understanding is that they start hidden and appear once found. That hiding probably happens elsewhere, and I still need to check whether Boat builds them inactive or whether story code reveals them. I'll note the intent in a comment at the call site.

I'd rather pass the flag than add story-only spawning, because Boat already knows how to place both objects. The summary then describes the flag by its role, not by the random map. Story and island tests that sail from home should check that the boat still starts stopped. They should also confirm nothing becomes visible before it is found.